When the EEG simulator job (-sim -newb) reaches the biofeedback wizard's protocols page under Mono, the columns overlap or run off the page. The protocol list sits under its buttons, the formula grid sits under the formula buttons, and the formula view extends past the page's right edge. The list, the formula's grid and view, and the derivation fields should sit side by side, all inside the page, so the page can actually be used.

Mono's TableLayoutPanel sizes the button columns on this page from the separators, and the name panel spans those columns, so each column ends up too narrow or too wide. The result is that neighbouring controls overlap, and the formula view pushes past tableLayoutMain. The parameters pages already handle this with FitSpanningControls on ParametersPageBase, which makes spanning controls take the width of their cells. It is protected, so WizardBioProtocolPage cannot call it. I will make it internal rather than copy it into the wizard page, so the two pages share one fix. In the page's constructor I call it on separatorParameters, separatorFormulaConfig and flowLayoutPaneltemProperties, and then dock the properties panel to fill its cell.

The test walks the wizard on the service protocol with simulator SIM00001 and collects the screen rectangles of tableLayoutMain and the six column controls. It asserts that every column lies inside the main table. It also asserts, for each neighbouring pair from the protocol list through the formula view, that the left edge is at or past the previous control's right edge. The last pair, formula view and channels, is covered only by the containment check. Touching edges are allowed.